The invoke and compile code in the Dalretro.Script scripting class is cluttered. It has one-use temporaries, redundant casts of _References and _SourceFiles to string[], and a misspelled doc comment ("ScripotOptionsBase.PrepareLoad methods is called"). I want these parts tidied so they read cleanly. Behaviour must not change: the same invoke result, the same referenced assemblies added and the same batch compile from files.

Right now the invoke helper stores mi.Invoke(o, args) in a local o2 only to return it on the next line. The compile method copies _References into a local refers with a (string[]) cast before looping over it. It also casts _SourceFiles into files before calling CompileAssemblyFromFileBatch. The casts suggest these fields are already string arrays, so they probably do nothing. I want to confirm the field types before I drop them. If either field were typed more loosely, removing the cast would break the build or pick a different overload. I'll return the invoke result directly, loop over _References itself, and pass _SourceFiles straight to the batch call.

Edge cases are unchanged. A null _References still throws in the foreach, which the existing comment already describes. An empty array still leaves ReferencedAssemblies cleared and empty. The doc comment gets the class name corrected to ScriptorOptionsBase, which is worth checking against the real options base class name. No callers change. A test should confirm that a compile with references and source files gives the same result as before, and that the invoked method's return value is passed through.